The receiver-level class builds its config, group-config and macro strings from shared enum members (SubBlockNumbers). That ties the wire format to enum definitions that can drift. The block and sub-block numbers it emits and matches should be fixed numeric values.

Today GetEPAConfigString builds the prefix "block,ID," from (UInt16)SubBlockNumbers.RXLEVELADC and passes it to _TIMP018USB_RxLEVEL. GetEPAGroupConfigString overwrites configString with "block,ID" from the same member. GetEPAMacroString routes to the child on case SubBlockNumbers.MPTT1. So the output depends on whatever those members evaluate to. Related classes do the same with SubBlockNumbers.EXPANSIONCARD, eC1PacketType and the other block-number enums, and are being moved to literals in the same pass.

I'll write the protocol numbers in place: 14 for the receiver block in both string builders, and 1 for the macro case. I won't add new constants, because the aim is to drop the dependency, not to move it. Since the block number now appears twice, both methods must stay in step. Whether these literals match the current enum values still needs a check. Tests should pin down that ID 3 gives a prefix of "14,3," and a group string of "14,3", and that sub-block 1 reaches the child.